The cash desk domain code needs to build and behave correctly against the current database gateway types. This file constructs extended article groups through a GrpInfo constructor form that probably no longer fits, and it cannot yet reach gateway types without the name CashProfile becoming ambiguous. Extended groups must still list and select as today when the UseExartGrp parameter is on.

In this file, when profile.Parameters[CashPvg.UseExartGrp] is set, the group list is built from articleDataSet.EXTGRP and each row is wrapped with new GrpInfo(extGrpRow, isExtGrp: true). The fallback that picks the first extended group as CurrentChooseArtGroup uses the same call. Neighbouring domain code is starting to use gateway types: Article is built with extra arguments, and request and form-result gateways are added. GrpInfo probably now picks out an extended group by the row type it receives, so the named isExtGrp argument is redundant or no longer accepted. I will pass just the EXTGRPRow in both places. I still need to confirm that the overload taking that row really marks the group as extended.

I also need the DataBaseGateway namespace here. It probably defines its own CashProfile, which would make the unqualified name ambiguous next to QuaneRen.MP2003.CashDesk.Globals. Rather than fully qualifying every use, I alias CashProfile to the Globals type, the same way other files alias CashProfile and Cashier. A test should check that with UseExartGrp on, every EXTGRP row appears as an extended group. It should also check that the fallback selects EXTGRP[0] when there are rows and null when the table is empty.